On Android, the currency helper doesn't work. Shared code that asks for the platform currency implementation through Xamarin.Forms' dependency lookup gets nothing back. Building the currency list from the specific cultures can also fail. The currency list should resolve and load reliably on device.

CurrencyManager implements the shared currency interface, but nothing registers it with Xamarin.Forms' DependencyService, so a DependencyService lookup for it probably comes back null. The fix is the assembly-level Dependency attribute naming ValviRa.Android.Helpers.CurrencyManager. I'm putting the attribute in the file itself rather than registering in startup code, because the other Android helpers, services and renderers are getting the same treatment, CountryManager included. I'm not relying on Forms' default discovery, and I'm not doing a manual DependencyService.Register call either.

Separately, the method builds RegionInfo from each specific culture's LCID. On Android/Mono, cultures often carry a custom or unsupported LCID, and new RegionInfo(int) throws for those. Passing x.Name instead uses the culture name, which RegionInfo accepts. The rest of the loop stays as it is, including the dictionary keyed by string. CountryManager needs the identical change. A test should check that the currency list builds without throwing on device and that DependencyService resolves the helper.